Log output from the language helper carries no category. The constructor's trace and the message for a failed parameter substitution get logged without one, so an informational trace can't be told apart from a real error. Each message should be tagged with a fitting category so logs can be filtered.

Right now the LHLang constructor calls LogWrapper.Write with only a message string. The catch block in the formatting routine calls LogWrapper.LogException with the exception and a German text giving the parameter count and the original string. In both cases LogWrapper picks whatever it defaults to, so a routine "LHLang(lang)" trace and a formatting failure probably end up indistinguishable. My plan is to pass an explicit LogCategories value: Info for the constructor trace and Error for the exception path, where the method falls back to returning str unchanged. I'm keeping the message texts and the fallback behaviour exactly as they are.

Before relying on those overloads I need to confirm that Write and LogException accept a LogCategories argument, and that Info and Error exist. Other call sites that still use the uncategorised forms need a look too. The comment about AppName being reset on every instance describes existing behaviour that I'm not touching here. A test should check that constructing LHLang logs under Info, and that a format call with the wrong parameter count logs under Error and returns the input string unchanged.